The two group-node subclasses that customise their right-click menus each rebuild the whole menu by hand: folder, separator, rename and delete are copied from the group node's own menu. Any change to the shared group menu therefore has to be repeated in each subclass, and the copies have already drifted apart: one names new folders "新建文件夹" and the other does not. I want both subclasses to keep their current menus while taking the common entries from the group node, so that shared items stay in step.

Right now this node's ContextMenu getter builds a new ContextMenu from nothing. It has "增加用电计算方案", which calls AddWorkUnit and passes the result to AddUnitNode, then "增加用水方案", then "增加文件夹", which makes a Folder named "新建文件夹", then a separator, RenameItem and DeleteItem. The node in the OtherWork UI does the same with folder, separator, rename and delete, and its folder handler leaves the name unset. Both copy what the base group node probably already provides, where the first entry is a generic "增加计算方案".

My plan is to start from base.ContextMenu in both places rather than pull the shared items into a new helper. Here I only relabel item 0 to "增加用电计算方案" and insert the water item at index 1. In the other node I remove item 0. AddElecItem_Click, AddFolderItem_Click and AddUnitNode then go away, and AddWaterItem_Click calls AddWaterUnit directly and adds the node when it is not null. In the other file, System and ProjectSetting are no longer used.

Several things still need a look. The base's first item has to be the calculation entry, and for this node it has to end up calling AddWorkUnit, probably through a virtual. Otherwise electricity creation breaks silently. The base getter has to return a fresh menu on every call, or repeated opens would stack water items or remove real entries. The base folder handler decides whether new folders get a default name. A test should pin down the exact order and text of both menus, check that each add action creates the right node type, and check that opening the menu twice gives the same result.